When the tool list can't be fetched from the online server, the installer shows an empty list, the same as for a server that really has no tools. The failure should be recorded, logged, and reported as an online error so users know the fetch failed.

Today GetOnlineToolsData builds an FtpClient, returns whatever GetToolsData gives, and swallows any exception. It calls e.ToString() and discards the result, then returns an empty list. Nothing is logged and ErrorCode is left alone, so the UI cannot tell a failure from an empty server. The client interface already exposes an ErrorCode, but this method never reads it either. So a failure the client reports without throwing is lost too.

I'll keep the empty list as the return value so callers don't change. In the catch block I'll write the exception to logWriter and set ErrorCode to ErrorCode.Online. After a normal return I'll copy onlineClient.ErrorCode up if it isn't null, and otherwise leave it untouched. The UI checks Installer.ErrorCode after a job, so it also has to reset that to null before each run. Without the reset, an old error would carry into the next run.

Tests should check three things. An exception gives an empty list and the Online code. A client error code gets passed up. A clean fetch leaves ErrorCode null.